The building mass export window casts `dgElements` to `System.Windows.Controls.DataGrid` wherever it reads the selected items or clears the columns. The casts add noise to simple code and hide what the field's type is. Remove them, keeping the selection mirroring and grid setup working as they do now.

Today the selection handler casts `dgElements` to `System.Windows.Controls.DataGrid` before reading `SelectedItems`, casts the items to `BuildingMassExportItem`, and passes them to the Revit `UIDocument` as the selection. `CreateDataGrid` does the same cast before `Columns.Clear()`, but the very next statement sets `dgElements.ItemsSource` with no cast. That compiles, which suggests the field is probably already declared as a DataGrid and the casts are redundant. I still need to check the XAML or field declaration to confirm that before I drop them.

I'll use the field directly in both places rather than adding a typed local or a helper property, since either one would just move the same redundancy somewhere else. Behaviour should not change. The existing null and count check on `buildingMasses` stays, and `Cast<BuildingMassExportItem>` still throws if a row is some other type, exactly as it does now. No other code needs to change. A test, or a manual run in Revit, should show that selecting rows still selects the matching elements and that the grid still rebuilds its columns when it is repopulated.